The semantic model data provider should use the `AggregateFunction` type from the `GrapeCity.Enterprise.Data.Expressions.Evaluation` namespace instead of the one it imports from the data engine namespace. In that type, the "not aggregated" value and the average member have different names. The provider code still uses the old names everywhere: query parsing, the aggregate map, the data reader and the aggregate factory. So it does not line up with the type it is meant to use. The provider should work against that type and keep its current behaviour: plain values for non-aggregated fields, aggregates for aggregated ones, and average expanded into sum and count.

Today the query class treats `AggregateFunction.None` as the marker for "this field is not aggregated." `GetAggregateFunction(string)` returns it for names missing from `aggregateFunctionMap`. The private attribute overload returns it when no function node is found. The guard before adding related expressions throws `FunctionIsNotAggregateMessage` when it sees it. The switch over the parsed function matches `AggregateFunction.Average` and adds Sum and Count related expressions over the same source. The data reader and `AggregateFactory.CreateAggregate` compare against `None`, and the attribute-name aggregate map returns it, in the same sentinel role.

The need comes from the type itself. The `AggregateFunction` the provider should use, the one in `GrapeCity.Enterprise.Data.Expressions.Evaluation`, names the empty value `Empty` and the average value `Avg`. Every reference to `None` and `Average` therefore has to move to those names. I also need to switch the factory's `using` from `GrapeCity.Enterprise.Data.DataEngine` to the evaluation namespace. The data engine aggregates namespace import stays, because `Aggregate` and `Variant` are still used there.

An alternative is a small mapping layer or extension that translates between the two enums, so the old names keep working. I don't want that. It would leave two parallel notions of "no aggregate" in the provider, which makes it easy to compare a value from one enum against a constant from the other. The sentinel is checked in several places, so a consistent rename is clearer and lets the compiler catch anything I miss. For the same reason I'm updating the doc comments and inline comments that say "None" or "Average", so the text matches the code.

Edge cases to watch: `Empty` keeps exactly the role `None` had, meaning it is returned for unknown or non-aggregated names and rejected by both `ArgumentException` guards. The `Avg` case must still add Sum and Count related expressions. That relies on `Sum` and `Count` existing under those names in the new enum, which I should confirm, along with the other functions the factory's switch handles and what `AggregateFunctions.Parse` returns. Parse probably needs a look too, so that it maps an average function name to `Avg` and non-aggregates to `Empty`, not to some other value. I also need to check whether this query file has its own `using` for the old namespace that has to change.

Tests should pin down four things. An unknown field name yields `Empty`. A selected non-aggregated attribute maps to `Empty` and the reader returns plain values for it. An average column produces the "(Related field Sum)" and "(Related field Count)" expressions. Passing `Empty` to `CreateAggregate` or to the related-expression helper throws `ArgumentException`.